The target-draw view no longer builds against the reworked colour-map helpers. Colouring a grid cell from its value now yields a Color where this code expects a packed ARGB value, and Font is ambiguous. The view should compile again and colour cells exactly as before.

In the loop that colours cells, when values or data are present, actColor is set from HelperMethods.Instance.GetColorOfMap(colorMap, localValues[r, x], lowLimit, highLimit, alpha). The helper now delegates its Color-taking overload to one that takes a byte alpha. Judging by that delegation, the byte overload returns a Color. actColor is probably an int, which is what the Direct3D vertex colour wants, so the assignment no longer type-checks. The simplest fix is to call ToArgb() at the call site. Changing the helper back to return an int would break the other callers that now rely on Color.

This file imports both System.Drawing and Microsoft.DirectX.Direct3D, and each has a Font type. I will add a using alias that binds Font to the Direct3D one, so every unqualified Font means the D3D text font. I still need to check that no place meant the GDI font. A test should check two things. First, a cell whose value lies inside lowLimit and highLimit gets exactly the map colour's ARGB, with alpha kept in the top byte. Second, the branch without values or data is left unchanged.